A session ping request to the web map creates whatever type is named in its `__tta` query parameter, using constructor arguments taken from the query string. It should create only the handler the map set up through `SetSessionPingHandlerArguments`. Any other name should get an error reply.

Right now, when `__tta` is present, the request handler resolves the name with `ReflectionTools.Instance.TryFindType`. It then gathers `__tta0`, `__tta1` and so on as constructor arguments and goes on to build that type. Nothing ties the name back to what the map configured, so any type that can be found is accepted. A name that cannot be resolved is not caught at this point either.

I want the map to remember the type it was told about. `SetSessionPingHandlerArguments` already receives `typeToActivate`, so it should also store it in the map settings, next to `ReInitType`. The handler then compares the resolved type with the stored one before doing anything else. If the type is null or different, it throws an `ApplicationException` with the message "Der Typ {0} ist nicht der SessionPing-Handler der Karte.", naming the raw requested string.

A map that never configured a handler has nothing stored, so every named type is refused there. Comparing exact type identity keeps the rule simple and avoids having to design an interface or attribute for allowed types.

A test should request `webmap.aspx` with `COMMANDS=SessionPing` and a type the map did not configure, such as `Example.PingHandler`. It should check that the answer carries that message as `lastError`. The error most likely reaches the page through the existing error rendering.